The generated message classes in CvEntitiesDataContract describe their fields with unsigned field ids, while the lookup methods that select those fields already take a signed int fieldId. The field-metadata types are moving to signed ids, so these generated descriptors need to hand over field ids as plain int values. Otherwise the project stops compiling once that type change lands, and ids are typed one way at lookup and another in the descriptor. Every field's name, primitive type, id value and list and enum flags must stay exactly as they are.

The field-definition lookup in this class buckets the incoming int fieldId by fieldId % 10 and then matches exact ids inside each bucket. Cases 0 through 7 return a new XmlManagedMsg.Fdef for activeDirectoryId, tags, workloadRegionId, _type_, newName, entityInfo, activeDirectoryName, flags, globalConfigInfo, workloadRegionDisplayName and GUID, and return null when nothing matches. Each Fdef gets the field name, a PrimitiveType, the numeric id and two booleans. The first boolean is true only for tags, which is the list field. The second is true only for _type_, which is the enum field. Today the numeric id is written as a uint literal such as 2156930u, even though the value it is compared against is an int.

The problem is that the id type is being unified to signed int across the metadata. The companion classes (CalendarEntity, EntityLevel and the others) are moving their Fdef and Cdef ids from uint to int, so the Fdef constructor probably now takes an int id. I still need to confirm that in the type's definition. C# has no implicit conversion from uint to int, so a literal with a u suffix would stop compiling against an int parameter. An int constant, by contrast, would still convert to a uint parameter as long as it is non-negative, so dropping the suffix is also harmless if the signature were left alone.

The fix is to drop the u suffix and pass plain integer literals, keeping everything else identical. One sibling file wraps its ids as ((int)(...)). I am not copying that here, because this file already writes bare literals in a compact style, and an unsuffixed in-range literal is already an int. A cast would only add noise. I am also leaving the switch on fieldId % 10 and the equality checks alone: they already work on int, and only the id handed to Fdef is mistyped.

The key edge case is range. Every id that appears here is a positive value, the largest being 16304203, and the Cdef id elsewhere is 314336577. All of them are well under int.MaxValue, so changing the sign type changes no value and no id goes negative. The bucket logic is unaffected as well, because % 10 on these positive ints gives the same digit as before. The boolean flags and PrimitiveType members stay exactly as they are.

Beyond these cases, this class probably has further buckets (8 and 9), a getClassDef returning a Cdef with a uint id, and possibly other places that build Fdef or Cdef. Those still need a look so the class compiles as a whole. The same holds for every other generated class in the namespace and for any consumer that stores or compares Fdef ids as uint, since a uint-typed comparison against the new int id could force casts or change overload resolution.

A test should call the field lookup with each known id and check three things: a non-null Fdef comes back, its name and primitive type match, and its id equals the int passed in. It should also confirm that only tags has the list flag and only _type_ has the enum flag. Finally, an id that shares a bucket with known ids but is not one of them, and an id in an empty bucket, should both return null.